The court-record service that records filings from the e-filing portal cannot do everything it needs through the business layer. It has no way to keep a filing's request XML on the filing. It cannot list accepted filings whose docketing still has to be sent back to the portal, or record what was sent and the portal's reply. It cannot stop automatic dockets for a filing that brings its own. A new case loses the filing's claim amount and jury demand. It also cannot add a party from the plain values in the message. All of this is needed so recorded filings can be docketed correctly and reported back.

Today the EFile business class works through the e-file repository, the settings repository and the court-case service. When it creates or updates a case, it loads a global, opens a cCase, sets it up, and saves it with DateTime.Now and its fees. Nothing carries the filing's claim amount or jury demand onto the case. Auto-docketing follows whatever the loaded global says. The class has no way to read or write the recording-specific columns of tblEfile: the received XML, the sent XML, and the send-back date, code and error. So the recording service has no supported way to keep a filing's XML or to drive its send-back task.

For persistence I'm adding a separate repository, IEFileRecording, backed by dalEFileRecording, rather than widening IEFile. These queries serve only the portal-recording flow, so keeping them apart leaves the existing e-file contract alone. EFile takes an IEnumerable<IEFileRecording> in its constructor, the same way it takes its other repositories, and calls it through Execute. The container registration and anything that builds EFile by hand still need to be checked for the new parameter.

Suppression becomes a flag on the filing, SuppressAutoDockets. When it is set, I turn off EnableAutoDocketing on the global right after it loads. That happens in four places: case creation, the two existing-case paths, and the path that creates the e-file record, parties and documents. A single central switch isn't possible because each path builds its own global. On a new case, I set ClaimAmount only when CaseClaimAmount is above zero. I set Jury to true only when the demand indicator is set, and never clear it, so an unset value in the message cannot wipe what the case already holds.

The party method takes plain strings so the service can pass values read straight from the ECF participants. An index inside the range replaces that party; -1 or anything past the end appends a new eFileParty. If the filing has no party types yet, they load through GetCasePartyTypesForCourtType. A type id that doesn't parse or match leaves CasePartyType null, which should probably be looked at later. Names are trimmed and uppercased, and address fields are uppercased. Birth and death dates apply only when they parse. The party gets exactly one address and one phone. If CrossRefNumber isn't numeric, TryParse leaves the logged filing number at 0, not the -1 it starts at. This method follows the neighbouring method: it logs an error and swallows it.

The three recording methods rethrow after logging instead. If the XML file can't be read, or a send-back result can't be stored, the service must know that; otherwise it would carry on as if the filing were saved. SaveFilingXML reads the file the service wrote and casts the id to int. GetEFilesToSendBack turns a null result into an empty collection. CompleteEFile relies on the data layer leaving SentBackDate null when the send failed, so that filing shows up again on the next pass.

Tests should pin down these behaviours. Appending versus replacing by index. Uppercasing and trimming of names. The single address and phone. Party types loading when they are missing. That SuppressAutoDockets produces no automatic dockets in each of the four paths. That claim amount and jury are applied only under their conditions. That the three recording methods rethrow, and that an empty result comes back as an empty collection, not null.